The lottery scene only works when its prefab sets the detail node. A scene built without that reference leaves the detail node null, so it breaks after Init. The scene should find the detail node itself. Its lottery-result handler should also name the proto lot type unambiguously.

Today `LotteryScene.Init` calls `base.Init()` and then relies on `m_lottertDetail` having been set in the inspector. `PrizeDetailUI` is moving toward finding its nodes by name when the prefab reference is missing, and the pay and lottery popups find theirs by name. I follow the same pattern here. If `m_lottertDetail` is null, I take `transform.ExChild("lottery_detail")`. I keep the serialized reference as the first choice so existing prefabs behave exactly as before. The fallback only covers a scene made without it. Whatever later code reads `m_lottertDetail` still needs a look in case it assumes more than the node.

`OnLottery` takes a bare `LotteryType`. `PrizeDetailUI` uses `LotteryType.ShagnShang` with no namespace. So there is probably more than one `LotteryType` around, and the handler must match the proto callback's signature. I qualify the parameter as `CSProto.LotteryType`.

A test should pin down two things. A scene without the reference gets its child named "lottery_detail". A prefab's own reference is kept.